In the price-label printing routine that builds labels from the selected grid rows, the local names do not match what they hold. The dictionary of labels is called lst_b, and the decimal read from the "销售数量" (sales quantity) column is called mCurrentStock. That is easily confused with the separate "现有库存" (current stock) column. Rename these locals so the code says what it does. Printing behaviour must stay exactly the same.

Right now the method loops over dgv_Main.SelectedRows and builds a fresh o_GoodsUnit for each row. It reads the sales quantity from the "销售数量" cell through G_decimal and adds the pair to a Dictionary<o_GoodsUnit, decimal>. If the dictionary is empty it returns early; otherwise it hands the dictionary to print_价签 with true. The trouble is the naming. The dictionary is lst_b, which suggests a list and tells nothing. The quantity is mCurrentStock, even though a few lines earlier the real "现有库存" value goes into goodsUnit_产地. A reader could easily think stock is being passed as the print count.

I'll rename lst_b to dic_价签 and mCurrentStock to m销售数量. That follows the mixed Chinese identifier style the file already uses, such as n_帐套ID and print_价签, and matches the source column. I'm not changing any types or control flow. Each row still adds a newly created object as the key, so the keys cannot collide. The Count < 1 guard and the overload call stay the same.

Both names are locals, so only this method changes. No other callers or files need edits. I'll check every use in the method, including the reset to 0 at the top of the loop, so nothing keeps the old name. The build has to compile cleanly. A test should confirm that selecting rows still yields one label per row with its sales quantity, and that selecting no rows still prints nothing.